The main menu zoom-in and zoom-out transitions hard-code their timing and camera sizes as bare numbers scattered across many calls. The quarter-second duration repeats for every fade, container scale and camera move, and the resting orthographic sizes (384 zoomed out, 295 zoomed in) each appear in more than one place. Tuning the transition speed or framing means hunting down every copy and keeping both states in agreement, which is easy to get wrong. I want these values defined once and shared, with no visible change to how the menu animates today.

Right now MainMenuZoomOutState starts its transition by fading m_Background and the map character's renderer to zero, fading the selection character back in with FadeLightCharacter, fading the map back button out, scaling the container back to Vector3.one, and moving the camera to an overshoot size of 403.20. Every one of those calls passes 0.25f as its duration. SecondSmallZoomIn then eases the camera to 384.0f, again over 0.25f, and EndZoom snaps the camera's orthographicSize to 384.0f. MainMenuZoomInState mirrors this with 0.25f for its fades and first zoom, and 295.0f in both its settle step and its EndZoom.

The problem is not a defect in behaviour but duplication. The two states are meant to run in step with each other, and the comment in the zoom-in state even states that everything happens "over the same 0.25 s as the zoom". That agreement currently holds only because someone typed the same literal a dozen times. Likewise the resting camera size is written once in the animation target and again in the final snap, so the animated end value and the forced end value could drift apart.

I plan to introduce a shared transition duration, MainMenuContext.ZOOM_TIME, and use it for every quarter-second call in both states. The zoomed-in camera size becomes MainMenuContext.CAMERA_ZOOM_IN_SIZE, sitting next to the existing CAMERA_ZOOM_IN_POSITION and CONTAINER_ZOOM_IN_SCALE. The zoomed-out size becomes GameConstants.CAMERA_INITIAL_SIZE, beside CAMERA_INITIAL_POSITION, since it describes the camera's default framing rather than anything menu-specific. Whether CAMERA_INITIAL_SIZE already exists in GameConstants needs a look; if it doesn't, I add it with 384. Other code that sets up the camera probably hard-codes 384 as well and is worth checking so it can use the same constant.

Not every number moves. The 0.125f settle duration in the zoom-in state's second step stays as it is, because it deliberately differs from the main zoom time, and giving it the shared name would change its meaning. The zoom-out second step currently uses 0.25f, so it does take ZOOM_TIME. The overshoot sizes 403.20 and 280.25 remain literals for now. Their comments tie them to 1.05 × 384 and 0.95 × 295, so anyone who changes a base size has to remember to update them too. Deriving them from the constants would be a separate step.

The values must match today's exactly: ZOOM_TIME at 0.25f, CAMERA_ZOOM_IN_SIZE at 295.0f and CAMERA_INITIAL_SIZE at 384.0f. Anything else would quietly change the feel of the menu, and this is meant to be a pure refactor. The constants need to be readable from both states, so static members on MainMenuContext are the natural home.

A test should pin down that behaviour is unchanged. After the zoom-out state reaches EndZoom, the main camera's orthographicSize should equal the initial size and its position CAMERA_INITIAL_POSITION. After zoom-in, they should equal CAMERA_ZOOM_IN_SIZE and CAMERA_ZOOM_IN_POSITION. A simple assertion that the constants hold 0.25, 384 and 295 also guards against accidental retuning.